When a guard goes to attend a victim, the point he walks to sits a fixed distance short of where the victim was seen, but that distance is a bare -10 literal. It should be a named, tunable value so the behaviour is readable and adjustable.

Today the attending-victim walk builds its target with Misc.CalcPosRespectoMasAllaDePunto. It passes the guard's own position, m_BichoVictimaInATV.DescPosVisto and -10.0f. It then sends him there with VeAPunto at VEL_SIGUE_RAPIDO in EL_NORMAL. The negative offset probably means "stop short of the seen point along that line". As a literal, though, nobody can tell why it is 10 or tune it without hunting for it. The same cleanup elsewhere in the class replaces `!= 0` checks on AlSalirDelEstado's result with comparisons against TAlSaRet.ASR_NORMAL. Whether ASR_NORMAL really is zero still needs a look.

I will introduce a positive float distance for looking at a corpse and negate it at the call site. That keeps the meaning "a distance" and leaves the sign where the line direction is decided. If its value is not 10, the stopping point moves, so I have to set it on purpose. The comment that quotes -10 should be updated too. A test should pin the target to the guard-to-victim line at the intended distance.